In the controls test code, `Load` and `Reload` repeat the same expression to turn the dropdown's items into "value|text" strings. `Render` is also public with no need to be. Remove the duplication and hide `Render` so the helper surface stays small and the tests stay easier to maintain.

Inside `ControlsTests`, both `Load` and `Reload` project `drop.Items` through `Cast<ListItem>()` and `Select` into "value|text" strings. `Reload` then appends a "selected N" entry from `drop.SelectedIndex`. If the string format ever changes, both places have to be edited by hand. I'll pull that projection into one private method on the same class that returns an `IEnumerable<string>`. `Load` calls `ToArray` on it, and `Reload` concatenates the selected marker first. Returning the lazy sequence rather than an array fits, because `Reload` still has to `Concat` before materialising.

The helper reads the `drop` field, so it has to run after `Load` has assigned it. Both callers already meet that. I'll also make the static `Render` private. I should first check that nothing outside this class calls `Render`, because that call would stop compiling. The output of `Load` and `Reload` must stay exactly the same, including the trailing "selected" entry, so the existing expectations on those arrays should pass unchanged.